Saving state through the application's API object does nothing when the state file is set to an ordinary file path, so a later load has nothing to restore. Also, when a parameter changes, property-change notifications come out under the dictionary key (such as "Continuous Mode") instead of the API property name clients subscribe to (such as "ContinuousMode"). Both should work as an API client expects.

Save only calls stateMgr.SaveState when Directory.Exists(_stateFile) is true. _stateFile names a file, so that check fails for any real state file path and the save is silently skipped. The intended guard is probably that the target folder exists. I will check the directory of the full path instead: Path.GetFullPath first, so a relative name still yields a usable directory. A test should set Statefile to a file in a fresh data folder, save, change the center frequency and measurement, load, and confirm both come back. It should also check that a corrupt or missing file reports a mass storage error.

The value-changed handler passes param.Key straight to RaisePropertyChanged. API properties, though, are declared in _propsMetadata as hashtables whose "DicKey" entry names the dictionary parameter. So I will scan _propsMetadata, skip entries that are not hashtables, and raise the change under each property key whose DicKey matches. That allows several API names to map to one parameter. Parameters with no matching entry raise nothing, which seems right for a property API.